Saving line-check sections fails when no section has a question with more than two qualifications, for example when the list is empty or every question has only two options. Such a save should go through normally and simply skip the extra global-rating entry. Today the whole save aborts, so valid checklists without a graded question cannot be stored at all.

Before saving, the code makes a copy of the last section in `sections.LineCheckSectionList` that has a question with more than two qualifications. It does this through a JSON round trip of the `LastOrDefault` result. It then marks the copy with "-1" for `Code`, `Id` and `Sector`, renames the first such question to "Global valoration", and appends the copy to the list. When no section matches, `LastOrDefault` returns null. Serializing null probably produces "null", and reading that back gives a null `lastGroup`. The very next assignment to `lastGroup.Code` then throws, before `LastUpdateUtc` is set and before the delete and insert run.

I want the save to carry on without the global-rating entry rather than fail. So I wrap the whole marking, renaming and appending block in a null check on `lastGroup`, and leave `LastUpdateUtc` and the persistence steps outside it so they always run. Returning early would be wrong, because it would silently skip persisting the real sections. Throwing a clearer exception is also wrong, because these inputs are valid. The existing inner null check on `question` stays as it is. Tests should cover three cases. An empty list should save, leave the list's count unchanged and set `LastUpdateUtc`. A list whose questions all have two or fewer qualifications should behave the same way. A list with a qualifying section should still get exactly one appended copy with the "-1" markers and the renamed question.